The layer code in PernEdit.WorldEntities, along with a few related classes, has accumulated noise that makes it harder to read and review. There are casts that convert values to the type they already have, temporaries that are declared only to be returned or passed on at once, stray parentheses, and an array slot that gets filled with a fresh tile only to be overwritten immediately. I want this tidied up so the code says what it does plainly. Behaviour must stay exactly the same, including how serialized layers load and how tiles are drawn.

In the layer class, the pixel-size property declares a `Size`, assigns it, and returns it. The constructor loop sets each slot to `new Tile()` and then straight away to `Tile.Empty`. The draw path copies `tileSet.Tiles[t.index]` into a local only to pass it to `DrawImageUnscaled`. The serialization constructor casts the results of `GetInt32`, `GetString` and `GetBoolean` to int, string and bool, which are the types those calls already return. None of this changes any outcome. It just makes a reader wonder whether something subtle is going on.

I'll collapse each of these to its direct form: return the `Size` expression, drop the first assignment in the loop, inline the bitmap lookup, and remove the identity casts and the extra parentheses around `tiles[index]`. The one thing to check is the first loop assignment. Dropping `new Tile()` only matters if the `Tile` constructor has side effects, so I still need to look at `Tile` before removing it. The try/catch around reading "locked" and "visable" stays as it is, so a stream without "locked" still skips "visable" and keeps the defaults. The same kind of tidying applies in the tileset class, the image tiler and the view control. There, though, I should remove a cast only where the operand already has the target type. Where the cast really converts, for example integer division versus float division in the zoom arithmetic, I need to confirm the types before touching it.

Tests should pin down three things. First, a layer that round-trips through serialization gets back the same height, width, tile dimensions, name, tiles, locked and visible values. Second, a stream missing "locked" still loads with the defaults. Third, the pixel size is the tile count times the tile size, for example 20 by 15 tiles of 16 by 16 pixels giving 320 by 240. A rendered bitmap of unflipped tiles should also come out identical before and after.